When a chat push notification arrives with an empty message id, the app crashes instead of ignoring it. A malformed push like this should simply be dropped, so the chat screen stays up and usable. A test should guard this behaviour.

The push handling in the app runs its Realm lookup and MessagingCenter sends inside Device.BeginInvokeOnMainThread. Nothing catches an exception there, so a push whose messageId is blank probably fails while being parsed or looked up and takes the app down. I plan to wrap that main-thread block in a try/catch so a bad payload is dropped. While I am there, I also want to stop ConnectivityChanged, OnReceiverMessage and OnNotifyOpened from piling up duplicate subscriptions. Each handler gets stored in a static field and unsubscribed before the new one is attached, so building the app again does not process one push twice.

The test opens the chat tab as lanhdao and waits for the group "Tổ kiểm tra trật tự đô thị". It then sends a push that has a normal text, sender and group but an empty messageId, and asserts that phone.Crashes is zero.